The close-up inventory test, ItemTappedInACloseUpIsUsedOnItsFocusedSubHotspotUnlessItHasNoRowsThereOrWasUsedThere, is skipped. Close-ups cannot open under the test host: the hotspots controller's m_UIHotspotTemplate is a blank child without MAUHotspotUI, so MAUUIHotspotsController throws at line 89. Items are only used while a close-up is open, so using an item on a close-up's sub-hotspots goes untested. Separately, the inventory tests build the inventory bar and item prefabs themselves instead of getting them from the host. The test should run and pass, and the inventory UI should come from the host as the game's Resources hold it.

The test class builds its own UI/InventoryTemplate and UI/InventoryItem prefabs. For that it has InventoryBar, ScrollView and InventoryItem helpers, which wire up the two player buttons, the two scroll views with their contents, the events wall, and the item slot's images and text. NewGame registers these prefabs together with the incidents asset and the key's 3D model. The close-up test has a Skip attribute, because a close-up cannot open: the host's placeholder for MAUUIHotspotsController.m_UIHotspotTemplate is a bare child without MAUHotspotUI, and line 89 of that controller dereferences it.

The cause of the skip is in the host's placeholder tables, not in this test. So I fix it there. The m_UIHotspotTemplate field gets MAUHotspotUI, Image and Animator. A MAUHotspotUI placeholder gets its rect and image set. Once the template carries a working MAUHotspotUI, the close-up can open and the test can lose its Skip and become a plain Fact. Working around the fault inside this test, for example by patching the template after boot, would only hide the problem from every other test that opens a close-up.

Keeping the inventory prefab builders in this one test file has the same weakness. Any other test that shows the inventory bar would have to build it again. The host already registers Canvas_UI and the other game prefabs, so it is the natural owner of UI/InventoryTemplate, UI/InventoryItem and, probably, the 4:3 variant of the bar. I move those registrations into the host's registration code. Then NewGame registers only the incidents asset and the 3D key model. Its summary should stop saying it registers the bar and item prefabs. Once the builders are gone, the UnityEngine.UI using in this file has no remaining use here, so it goes too.

The host's generic placeholder filling has to cover what the removed builders set up by hand. The ScrollView helper set each scroll view's content to a child; in the host a ScrollRect placeholder now gets a Content child unless one is already set. I still need to confirm that the host's InventoryBar sets the player buttons' ids to 1 and 2, marks the info-items scroll as an info scroll, and leaves the events wall inactive, as the old builder did. Otherwise the other inventory tests in this class could change behaviour. I also want to check that a ScrollRect that already has content keeps it, which the conditional in the host's filler suggests.

There is one edge case in the close-up test. It uses InterfaceRoom.CloseUp around a door at (6, 0, 0) and a key whose first status is "Taken". With the skip gone, the test exercises all three branches in its name. Tapping an item uses it on the focused sub-hotspot. Nothing happens when the sub-hotspot has no rows for that item. Nothing happens when the item was already used there. These checks depend on the close-up opening and on the hotspot UI icons being created from the template without faults.

For testing, I run the full class: the un-skipped test must pass, and the existing tests, such as the TakingItem check, must still pass with the host-provided inventory. The pause menu tests, which now rely on the host's Canvas_UI windows, should also be run, since they share the changed placeholder tables.